Stat search on replays currently returns nothing at all, so anything that depends on it, such as the profile tab's personal and summary statistics, cannot use it. The search needs to build a real statistics row from each replay. It should respect the game length and game type filters, put the profile owner's team on the left, and mark personal stats only when an owned account actually played.

The stat search method is a stub. Inside its try block it simply returns null, so every replay is dropped. The profile view model has its own private routine that turns a replay into a stat row, with the owner's team on the left. I want that logic to live in the shared search instead, so the profile tab can call SearchReplay.SearchStat with a SearchParams_Stat carrying the folder, the subfolder flag and the account names. Exclusion of players moves to the completion handler as per-list filters, so the search itself only needs the owner names.

First I reject replays shorter than param.gameLength, comparing the header length divided by 1000, or of the wrong type unless the type is Unknown. Next I build teams from non-observer teams and keep only non-observer, non-PC players, each carrying heroes, win flag, APM, colour, and an owner flag. That flag matches the lower-cased name against playerNames, which defaults to an empty list when null. Empty teams are dropped, and anything other than exactly two teams returns null. The left team is the first one with an owner, falling back to teams[0]. Summary is always included, and Personal is added only when the left team really contains an owner. Tests should cover the length and type rejections, a replay with three teams, a null name, and owner placement.